Queries in the data browser that involve dates and parenthesised value lists come out wrong. When a date function is rewritten for the target database, the query is cut down to just that fragment instead of having it replaced. The day, month and year are also read from the wrong positions. The scanner that walks a parenthesised list never recognises parentheses, commas or spaces. DateTime parameters are inserted using the current machine's culture, and any unparseable value silently becomes the current time. I want dates to produce correct, culture-independent SQL for each database type, and bad input must not be replaced by "now".

I'll start with the date-function rewriting. The code finds the opening of the fragment at index2 and the closing ")" from num2. It computes num3 as the length of the argument text, then reassigns source to source.Substring(index2, num4 + 11 + num3). That keeps only the fragment and throws away the rest of the statement. What the code intends is to cut the fragment out so the converted literal can take its place, so this has to become a Remove with the same start and length. The length itself is also wrong. num3 is index - 11, which measures from the start of the string rather than from num2. The span should be relative, index - num2 - 10, still clamped at zero. Once that is fixed, the extracted date str is split with Substring(0,2), (4,2) and (7,4). For a two-digit day, a separator, a two-digit month, a separator and a four-digit year, the month starts at 3 and the year at 6. The current offsets slice across the separators. The Pervasive branch then reassembles the pieces as year-month-day, so wrong offsets produce garbage literals.

The second problem is in the routine that walks a parenthesised list and swaps separators. Every test has the form source[num4].Equals("(") and similar, which compares a char to a string. Char.Equals(object) returns false for anything that isn't a boxed char, so none of these tests can ever succeed. The state machine never leaves state 0 and the routine does nothing. The structural characters (parenthesis, comma, space) should be compared as char literals. strOld is a string, so I'll compare source[num4].ToString() against it, and the same goes for the look-behind on source[num4 - 1]. If strOld is ever longer than one character, this comparison will never match. That is the same limit a per-character scan already has, so it's acceptable. The look-ahead source[num4 + 1] in state 3 gets the same char-literal comparison. I should check that the loop bound keeps it in range when a space is the last character.

Third, the DateTime branch of parameter interpretation. Today it calls time.ToString() with the current culture. That yields strings like "31.12.2024 00:00:00" on one machine and "12/31/2024 12:00:00 AM" on another, and a database may parse them differently or not at all. On a parse failure it substitutes DateTime.Now. That quietly turns a filter into "today" and hides the user's mistake.

I'll format with CultureInfo.InvariantCulture. For SQLExpress I'll use the ISO form with the literal 'T' separator, which SQL Server reads the same way whatever its language or dateformat settings. For the other database types I'll use "yyyy-MM-dd HH:mm:ss". On failure I'll pass the raw user text through the existing ReplaceBadQuotas helper instead of inventing a value. The database then rejects or interprets it visibly. The value is wrapped in double quotes before going to InterpreteParams. This matches the double-quoted literal the date-function rewrite already builds for Pervasive. I still need to confirm how InterpreteParams and the rest of the SQL pipeline treat double-quoted text for SQLExpress, since SQL Server normally reads double quotes as identifiers. I also need to check that ReplaceBadQuotas covers the double-quote character, so a stray quote in bad input can't break out of the wrapping.

The parsing of param_value still goes through Convert.ToDateTime with the current culture. I'm leaving that as it is, because user input is typed in the local format. Only the output needs to be culture-independent.

Tests should pin down a few things. A statement containing the date function keeps its surrounding text after rewriting, and the literal comes out with day, month and year in the right places. A parenthesised list actually gets its separators replaced, including the space-before-comma and closing-paren cases. A DateTime parameter yields the same string under German and US cultures, with the 'T' form only for SQLExpress. An unparseable date passes through quoted instead of becoming the current time.